The steering controls (arrow keys, and mouse or touch on the on-screen piko pad) have no tests. We need tests that show the black moves, lays a trail, and turns that trail into blocks on reaching the border. The piko should light and move the black only while it is pressed. Enemies must not interfere with these checks.

The static Game test helper already offers Show, which splits the host's screen into lines, and Printed for command output. Steering tests would otherwise repeat the same boilerplate. They would have to tap a key once per step, find the '@' on the field, and keep the reds and purples from colliding with the black and ending the run mid-test. I'll add small helpers for these. A step takes 160 ms, so each tap waits 0.16 before pressing and releasing. Locating the black scans only the first 37 screen lines, because line 37 carries the piko status text. It returns (-1, -1) if no '@' is there.

For enemies, I'll move the GameObjects named red0 to red4 and purple0 to purple2 to (50, 50, -1), far off the field. I'm doing this rather than disabling them, because disabling might break scripts that reference them. That still needs a look. Tests should pin down the trail-to-'#' conversion, that no 'X' appears, the lit and unlit piko strings, and that movement stops on release.